The year and month reticle frames subtract their scroll offset using a hard-coded 40 instead of the reticle width used for the positive step. If the reticle width ever differs from 40, the reticles drift out of place. Both offsets should track the reticle width.

The two frame helpers, one for the year reticle and one for the month, start from the base reticle rectangle. Each shifts X right by the index times ReticleWidth, using a checked multiply. It then shifts X back left by YearParameter or MonthParameter times a literal new decimal(40L). The two terms are meant to cancel when the parameter equals the index. That only holds while ReticleWidth happens to be 40. The comment already states the spacing in terms of year*40, which suggests the literal is a duplicated copy of the width.

The fix is to build the decimal from ReticleWidth in both places, so there is one source for the spacing. Keeping the literal and adding a comment would leave the same drift risk. The comment's bound argument, year at or below 6000, still reads as year*40, so it probably needs a look if the width can change. A test should check that the frame's X equals the base reticle X when the parameter equals the index. It should also check that a fractional parameter gives an offset proportional to ReticleWidth.